When I step to the previous or next channel on the main surface, the displayed channel name does not change to the newly selected channel, so the label and the selection disagree. The name shown should always match the channel currently selected.

Both the previous-channel and next-channel handlers change ChannelNum, call ShiftToSelectedIndex(ChannelNum), and then animate a font size from 20 to 30 over 0.25 seconds. Nothing in either handler writes to ChannelNameText, so after a step the label probably still shows the old name while the selection moves. The names come from MainSurfaceDm.BusNamesArr, so right after ShiftToSelectedIndex I set ChannelNameText.Content to BusNamesArr[ChannelNum] in each handler. Doing it there means the text is already correct when the font animation starts.

I could move the update into ShiftToSelectedIndex so every caller gets it. But that method may be called from other places where the label is handled differently, and it needs a look before I widen its role. Keeping the change in the two handlers stays within what they already do. Both handlers seem to check a bound before changing ChannelNum, though the check itself needs confirming. Since the new line indexes BusNamesArr directly, I also need to check that the array has an entry for every reachable channel index. A test should step down and up, including at the first and last channel, and assert the label equals BusNamesArr[ChannelNum] after each step.